The field code scans the map with the literal 32 written into many separate loops: clearing work values, switching gate permissions, initialising gates, drawing the minimap, building landmarks and collecting floor models. Nothing ties these loops to the declared size of the field data. The grid size should be defined once, so the loops cannot drift apart and a different field size is easy to support.

In this file, three methods walk the full grid with x and y from 0 up to a hard-coded 32. clearWork zeroes m_Object[x, y].Work, switchGatePermission finds every tile matching a gate or its switch, and initGate resets gate state. The comment in clearWork already warns that a smaller m_Object array would throw. The same literal also appears in the minimap drawing, in createLandMarks and in the floor-model scan. The number is repeated rather than derived, so any change to the field dimensions means hunting down every copy.

I'm putting the bound in a single FieldSize value on cFieldData, since that class describes the field. An alternative is to ask each array for its own length (GetLength on m_Object), but that only helps where an array is at hand. Loops over m_Data.getFloor or Minimap.getSymbol go through accessors, and one shared constant keeps every loop consistent. FieldSize should stay 32 so behaviour, including landmark order, does not change. I'll update the comments that say "32" to match. The other files need the same replacement, and I should grep for any remaining literal 32 used as a grid bound. A test should check that gate initialisation and landmark order are unchanged on an existing map.